Several play bugs need fixing together. When the app is suspended the game keeps running, and when it comes back it pauses, which is the wrong way round. With pet 17, the show-time button's wait should be 50 seconds less the pet's stat after every show, but it keeps getting shorter with each show. Some other play details need to hold too. The angry hunter's bonus-stage guns should fire at once. The pet should not start a move to the spot it already stands on. Retrying hero 4's round should run its ready intro without errors. Each needs a play test so it stays fixed.

The pause bug is in touch_script's OnApplicationPause. The handler names its argument focus and calls Set_Pause only when that argument is false; otherwise it calls Set_Continue. Unity passes true when the app is suspended and false when it comes back, so today a suspend continues the game and a return pauses it. The fix is to rename the argument to paused and pause when it is true. I'll also add a comment on the Unity convention so nobody flips it back. In the test I resume from the pause panel first and let it slide away, since the existing assertions show that panel at x 5000 when not paused. Then sending true to BaseTouch must pause and bring the panel to x 0, and sending false must clear isPause and move the panel back to 5000.

The show-time wait has a different cause. In showtimebtn_script, the pet-17 branch does bar_showtime_Maxcount -= the pet's stat. If that branch runs again after each show, which the symptom suggests it probably does, the stat is taken off a value that is already reduced, and the wait keeps shrinking. I considered resetting the field somewhere before the branch instead. Setting it to 50 less the stat is simpler, and it matches the "50 → 40" in the comment that sits there. The character 2 reduction of 20% still applies afterwards on the fresh value, so 32 stays right for that pairing.

To test this I need a way to run one show time through to the end, so I'll add a ShowTime helper. It waits for the bonus stage and stops the board. It fires wave_end on the wave panel and waits for the bear gun's fever. It runs the fever until the gun is back to NULL, fires wave_end again, and checks that bisBonusEvent is off. The pet-17 test sets level 10 and three of shop item 5, then clicks 17_BtnShowTime twice. After each show it runs ten seconds and expects the gauge to read 1 − 10/wait within 0.01, where wait is 50 less Get_PetStat(17, 10). It then waits for the gauge to empty. The second pass catches the shrinking bug; the first only guards the base value.

The remaining behaviours probably come from code in other files, which I still need to look at and fix in turn. In the angry hunter's bonus stage the guns must go straight to paddle_gune_shot_loop. A second catch there must restore the full volleys, so the test fires gune_shot three times, catches again, and checks the loop still plays through seven more volleys. The pet's bomb collider has to be off two frames after landing. The test now waits up to 60 frames for the collider to come on instead of relying on a fixed 0.8 seconds. The bear gun's zigzag aim must take the lowest row from its smallest x first. Once that row is cleared it must take the row above from its largest x.

There is also the pet's move from idle. If the random target equals where the pet already stands, Set_StateAction(MOVE) should leave it idling with no TweenPosition added, because a stray tween would fight the next real move. The test reseeds Random with 7 to predict the target, places the pet exactly there, and checks both conditions. For hero 4 I only assert that a retried round reaches GAME with no exceptions, since the concern is that the intro path runs cleanly a second time.

Every test ends on Scene.Exceptions() being empty. Several of these bugs would likely show up as exceptions rather than wrong values, so that check matters as much as the specific assertions.